Destroying the game objects between games leaves the symbol layer broken. The symbols component never hears the destroy message, so its boards stay alive. If it were torn down, a later theme update would touch a board that is gone, and the next game would see stale dynamic boards and skip rebuilding. Symbols should be freed on destroy, ignore theme updates while destroyed, and rebuild cleanly with the next game. Separately, when an association fade finishes, a tile that is still associated must not reappear on the static board.

Right now `SymbolsBehaviour` registers for the theme, initialization, association, undo and advice messages, but not for `MessageDestroyGameObjects`. Its destroy routine already frees the dynamic board combos and nulls their slots. It leaves `dynamicBoards`, the `dynamicBoardsCombos` array and `isInitialized` untouched, though. So once it is wired to the destroy message, the next `MessageInitializeGameComponents` would probably still see an initialized component holding freed boards. `OnAssignThemeToObjects` also reads `staticBoard` unconditionally, so a theme message arriving between destroy and the next game would fail on the missing board.

My plan is to attach the observer for the destroy message, as the tiles, rest-count and shadow components are doing. I still need to confirm that the message handler routes that message to the destroy routine. At the end of that routine I null `dynamicBoards` and `dynamicBoardsCombos` and clear `isInitialized`, so the normal initialization path builds everything again. In `OnAssignThemeToObjects` I return early when `staticBoard` is null, since the theme gets applied during the rebuild anyway. Guarding on `staticBoard` matches what tiles does. I prefer it to checking `isInitialized`, because the null static board is exactly the thing that would break.

The association delegate has its own problem. When the fade reaches zero it restores both `tile1` and `tile2` to the static mesh without checking them. The advice and undo handlers check `isTileAssociated` first. If a tile becomes associated again while the fade is still running, restoring it puts a removed tile back on the board. I'll apply the same per-tile check here and still call `updateMesh` for the triangles afterwards. Restoring only the unassociated tile of a pair is the edge case that matters.

A test should deal a game and post the destroy message. It should then assert that the symbols and tiles static board data are null, run a few frames, and post a theme update with no exceptions. After that it starts a new game from the current layout and clicks a free pair. It checks that exactly one dynamic symbol board is active and drawn, and that no exceptions were logged.